When a risk template is added or edited under the selected category, the server does not keep the category link. The server keeps the template's type code, not the attached category object, and that code is not being set from the chosen category. Saved templates should stay tied to the category they were created or edited under.

In DoAddRskTemplate and in the modify path, I bind the template to the category by assigning selectedRskType to rskTemplate.RskType. After that the dialog opens, and on a true result the template is uploaded, for modify through Net.HttpChannel.UploadRskTemplate. The server keeps the TypeCode field, not the RskType object, so the upload carries whatever TypeCode the template already had. For a new template that is probably empty. For an edited copy it could be a stale code.

The fix is to also copy selectedRskType.TypeCode into rskTemplate.TypeCode at both spots, before the dialog opens. That way the dialog and the upload both see a consistent pair. I could try to derive TypeCode from RskType inside the model or the channel, but setting it here matches how the category is already bound and keeps the change local. selectedRskType is non-null on add because the command guards it. The modify path probably relies on the same guard, which I still need to confirm. A test should check that the uploaded template's TypeCode equals the selected category's code for both add and modify, including when an edited copy held a different code before.